Tags entered through the bootstrap-tagsinput widget on the ticket pages look out of place next to the rest of the UI, which uses the #0673D9 accent. They need to match it. Some elements also need to stay hidden on wide screens and show only on smaller ones.

The page's inline style block gives the top nav, side menu and attachment icons fixed sizes. Its accent colour #0673D9 is applied to .ticket_sbtn. Nothing styles the chips that bootstrap-tagsinput renders as .bootstrap-tagsinput .tag, so they fall back to whatever the plugin or theme provides. I want them to use the same blue background, a little horizontal padding (0 4px) and a .25rem radius so they line up with the other rounded controls. I'm scoping the rule under .bootstrap-tagsinput so that other .tag elements are unaffected.

The page also needs a simple way to hide items that belong only to the mobile or collapsed layout. I'm adding a .hidden_lg class that sets display none at min-width 992px, which matches Bootstrap's lg breakpoint. The markup that uses this class, probably a duplicated menu toggle or a hint, is part of the other files and still needs a look. A check should confirm that tag chips render blue, and that a .hidden_lg element disappears at 992px and above but stays visible below it.